The helper that every form uses to show info and error popups has an unclear name, SolneZa, which says nothing about what it does. Reading any catch block or PAX result branch, a maintainer cannot tell at a glance that the call opens a message box. The helper should have a plain, descriptive name across the whole AutoBatch application. Every popup should keep its current owner, text and caption.

Today each form reports results through SolneZa.Show(owner, text, caption). That covers the POSLinks forms' success and "Connect to PAX error" branches, the timeout and payment-error paths that then call Close(), the Invoke lambdas that run on the UI thread, and the main form's database, PAX and schedule errors. The behaviour is fine. The problem is only the name, which hides intent at dozens of call sites. I am renaming the type to MessageDialog and keeping the same static Show signature, so every call site changes only its receiver. I am not adding a wrapper or alias that keeps the old name alive, because that would leave two names for one thing. The type's own definition, probably in a shared helper file, needs to change too.

Every argument and every surrounding call must stay untouched. That includes the Close() and Focus() calls after a popup, the Invoke wrapping, the label updates, Globals.LogError, and the timerSchedule.Stop() ordering. Some calls use "this," with no space; a search has to catch that form as well. More forms probably call the helper, so I will search the whole solution for SolneZa until nothing is left. The test is that the build succeeds with no remaining references. A quick manual run should show that an error path, such as a missing DestIP, still displays the same text and "Error" caption with the form as owner.